The lobby's option screen has no coverage in the headless harness. Nothing checks the sound and shake toggles, the in-game speed popup, or the "download all" button. Nothing checks that these settings are still there after the program restarts. A user who turns sound off, raises the game speed and downloads every song should find all of it kept on the next launch. Every missing song should be fetched, and the progress text should say so.

The harness should also host the option screens and the membership popups, so each one can be driven by its own object path. Each test run should start from a clean program with its own saved data.

The lobby tests cover MyInfo, but not the Option screen. Today the join and change-password popups are driven through paths under MyInfo/m_goUI[0], such as MyInfo/m_goUI[0]/m_popupJoin. The scene list in Program registers Option, but not PopupGameOption or GameOption. So I can't send SpeedUp or ShowPopup to the speed popup at all. I'm also registering the join and password popups with their own types, PopupChangeJoin and PopupChangePwd, at MyInfo/m_popupJoin and MyInfo/m_popupPwd. That means the Notice commands in the membership test have to use those paths instead of the m_goUI[0] ones.

The key requirement is that settings survive a restart. World already clears Config's private static m_instance for each fresh program, so settings get read again. But saved settings and downloaded songs probably live under a data path that Tools sets up. Without calling Tools.InitTools before that reset, one test's saved file or downloads could probably leak into the next. The "3 / 3" count would then depend on test order. So the world setup calls Tools.InitTools first, giving each program its own data path. In the test I simulate a restart the same way World does: clear m_instance through reflection, then reload the Lobby level. I prefer this to building a whole new World, because I want the same saved data to carry over.

Some edge cases need pinning down. The speed has a mode threshold. After ShowPopup, two SpeedUp steps and one SpeedDown, m_speedMode must still be false. Seven more SpeedUp steps must turn it on. Once reloaded, m_speed must read GameDefine.MAX_SPEED_STEP - 1, which probably means the extra steps clamp at the top rather than run past it. The toggles are driven by a click followed by an explicit OnSound or OnShake send. After the restart, sound and shake should show state 0 and vibration, which was never touched, should show 1.

For the download, the test sends OnDownLoad and waits two seconds. It then expects Option/m_goTextDownloadRate to read exactly "3 / 3 (100%)". It also checks that the patcher no longer reports that the third entry of g_musicList needs a download. After the restart, the test reads StateNum from the three UIStateToggleBtn objects plus Config.instance.m_speed, and compares them as one sequence. Player.Errors must be empty once the download checks pass, before the restart.